The transfer screen is fragile while the background transfer runs. The collection (tahsilat) transfer reads the project code field and toggles the transfer button from the worker thread, and the user can still click, edit, sort or filter the grid mid-run. Invoices with no due date end up with a meaningless minimum date instead of their billing date. Rows with an empty code, or ERP records with no grand total, make the whole run fail. Transfers should be stable: each record should get sensible values, and the screen should stay locked until the run finishes.

The transfer work runs inside backgroundWorker1_DoWork. It picks FaturaAktar when comboBoxEditBelgeTuru.SelectedIndex is 0, and probably AktarTahsilat on another branch. Several things happen there that do not belong on a worker thread. DoWork sets simpleButtonAktar.Enabled = false directly. AktarTahsilat reads textEditProjeKodu.Text once per header it writes to ST_TABLO_TAHSILATFIS. Both touch controls off the UI thread, which WinForms does not allow. Depending on settings this either throws a cross-thread exception or works only by chance.

The project code should not change during the loop, so I read it once, before the loop, through Invoke with the existing EmptyDelegate, and store it in a local. Each header then gets that value as PROJEKODU. This is simpler than an Invoke on every row, and every header in one run gets the same code. I move the button disable out of DoWork into the ed1 delegate that already resets progressBarControl1 on the UI thread. I also disable gridControl1 there, because the worker reads rows by index through gridView1.GetRowCellValue. If the user sorts or filters mid-run, index i would point at a different row. I still need to check that RunWorkerCompleted, or whatever runs at the end, turns both controls back on. Otherwise the form stays locked after the first run. I also need to check that ed1 runs on every path DoWork can take, not only one branch. The old disable in DoWork ran before the branch.

The FISNO assignment calls ToString() on the "Kod" cell. A null cell throws NullReferenceException and stops the transfer. Convert.ToString returns an empty string for null, so the header is still written with an empty FISNO. That seems better than losing the whole run over one missing code.

In the invoice paths the code first sets fatura.VadeTarihi to fatura.Tarih and then overwrites it with Convert.ToDateTime(fis.InvoiceHeader.ExpiryDate) inside a try with an empty catch. The comment says the due date should be replaced only if ExpiryDate converts. But Convert.ToDateTime(null) does not throw. It returns DateTime.MinValue, so the catch never fires and a missing expiry date becomes year 0001. I add a null check before the conversion, in both places this pattern appears. A non-null value that does not parse still throws, and the existing catch keeps the billing date. I leave that catch in place for that reason.

When a matching ERP record kontrolb already exists, the code reads kontrolb.GenelToplam.Value. A nullable with no value throws InvalidOperationException there. GetValueOrDefault() gives 0 instead, and the status text "Numarası İle Kayıtlı." is still set. The ErpToplamTutar column will show 0 for such records, which is acceptable since the record is still reported as already registered. I change both occurrences so the two invoice branches stay consistent.

Tests should cover these cases. An invoice with a null ExpiryDate keeps VadeTarihi equal to Tarih. One with an unparsable string also keeps Tarih. One with a valid date takes that date. An existing ERP record with a null GenelToplam gives ErpToplamTutar 0 without an exception. A grid row with a null "Kod" produces a header with an empty FISNO. Every header in a collection run carries the project code as it was when the run started, and nothing touches a control from the worker thread. Finally, the button and grid are disabled during the run and enabled again afterwards.